Game modes, the "no mode active" state and the number of prefab sets are written as bare numbers across several classes. The mode loops and array sizes use 4, the stored "nothing active" value is -1, the four title buttons pass 0 to 3, and the resource lists are sized with 2 even though a named count for that already exists. Nothing ties these together, so a reader has to guess what each number means, and changing the set of modes means hunting down every literal. The numbers should be replaced by named values, and behaviour and saved data should stay exactly as they are.

Right now `ResourceManager` declares `PREFAB_MODE_COUNT = 2` but ignores it. Both `_PrefabGameLoaded` and `_PrefabGuideLoaded` are sized with a literal 2, and `InitialCard` loops to a literal 2. `Storage` reads `KEY_ACTIVEMODE` with a default of -1. It builds `_Data` with length 4 and loops to 4 in its constructor, in `SolvedCountAll` and in `Write`. It checks the active mode against 0 and 4, and `ClearActiveMode` sets the field to -1. `TitleController` loops to 4 twice in `LoadResource`, passes 0, 1, 2 and 3 from the four difficulty buttons, and range-checks against 4 again in `OnButtonChallenge`.

The trouble is not a wrong result. The same facts are restated as separate numbers that nothing links. The 2 in `ResourceManager` is the worst case, because a constant with that meaning sits a line above it. The 4 appears in eight places, and the mapping from button to mode lives only in which literal each handler passes. Related files have the same habit with sound effect indices, dialog button slots and button state slots, and those are being named in the same way.

My plan is to give mode identities and the mode count names on `Game`: `MODE_BEGINNER`, `MODE_EASY`, `MODE_NORMAL`, `MODE_HARD`, `MODE_COUNT` and `MODE_NONE`. `Game` already takes the mode through `SetMode`, so it is the natural owner. I still need to add or check those definitions there. I am keeping plain int constants rather than an enum. The mode is stored with `PlayerPrefs.SetInt`, passed to `GameData(i)` and to `SetMode`, and used directly as an array index. An enum would add casts at every one of those places for little gain. In `ResourceManager` I just use the constant that already exists.

The values themselves have to match today's exactly. `MODE_NONE` must be -1, or a saved "no active mode" from an earlier run would be read back as something else. `MODE_COUNT` must be 4, and the four modes must be 0 through 3 in the current button order, because they index `_Data` and pick each mode's `GameData`. `PREFAB_MODE_COUNT` has to stay separate from `MODE_COUNT`. According to the comment in `LoadResource`, modes 2 and 3 reuse the sets of modes 0 and 1, so only two prefab lists exist per kind. Folding the two counts together would break that. I will leave the lower bound `>= 0` as a literal, since it is just the bottom of the index range. The comments that mention -1 and 0–3 stay accurate as long as the values hold.

Nothing else in this file should need to change. Other code that still uses mode literals, such as the prefab loading inside `ResourceManager` or `GameData`, probably deserves a look for the same treatment. That can be checked separately.

A test should pin down that nothing observable moves. A fresh store with no saved key should report no active mode, and `ClearActiveMode` followed by `Write` should still save -1. Each difficulty button should select the same mode index as before. The loops in `Storage` and `LoadResource` should still cover all four modes, with `SolvedCountAll` summing four entries. `OnButtonChallenge` should do nothing when the mode is cleared and resume when a valid mode is stored.